When a slave's client communication disconnects from the internal MQTT broker and then connects again, there is no assurance that it still gets commands from the master-side server afterwards. A reconnected slave that silently stops receiving start-record commands would break recording with no obvious error. We need a regression test proving that commands still arrive after a disconnect and reconnect.

The existing tests start a master, create a SlaveComm_Server for a storage Guid, and get a SlaveComm_Client for the same Guid over Enums.CommunicationType.InternalMQTTBroker. None of them cover a client that disconnects and then calls Connect again before a command is sent. My worry is that a reconnect may not restore the client's subscriptions or event wiring. In that case RecordStreamCmdReceived would never fire even though Connect returns true. I am not changing any product code here; I am pinning the behaviour with a test in the same style as the existing ones.

The test initializes the client with master.CommunicationSettings, connects the server and the client, disconnects the client, and reconnects it. It then sends SendStartRecordData with a fresh recordDataGuid. A TaskCompletionSource with RunContinuationsAsynchronously captures the event so the handler never runs the test's continuation inline. I bound the wait with WaitAsync so a missing message fails the test instead of hanging it, and I assert the received RecordDataGuid matches the one sent. Cleanup in a finally block disconnects and disposes both sides and stops the master, so a failure doesn't leak broker state into other tests.